The Arizona "other exemption" dependent form, frmAZOthExemptioninfo, no longer lines up with the rest of the product. It still sits in the generic NorsaVo.ZentaNex.DorreNex namespace, while the Arizona screens are being grouped under their own state namespace. It also still refers to the shared context menu and error-highlight colour by their old OLT-prefixed names, which the shared library has moved to the product's current naming. The form should build against the renamed shared members and live with the other Arizona forms. Its validation messages, highlighting and context menu must behave exactly as they do today.

Right now the form does two things that touch the shared NorsaVo.TalviRel library. In its constructor it builds an OLTFedContextMenu, calls GenerateContextMenu, and assigns the result to this.ContextMenuStrip. Throughout its validation routine it paints each offending control with BraneNo.OLTErrColor. It does this for txtSSN, txtFname, txtLname, the three birth-date combos, and az_oth_exem_sborn_nbr, each paired with an errproSTAZ.SetError call and a row in dtErrDetail. The form is declared in NorsaVo.ZentaNex.DorreNex.

What needs fixing is the naming, not the logic. The shared library's members are moving from the OLT prefix to JALVOTIX: the context menu becomes JALVOTIXFedContextMenu and the error colour becomes BraneNo.JALVOTIXErrColor. The sibling Arizona screens are moving the same way. frmAZDependentInfo, the school-tuition donation editor and TELBEVIABankInfo are all switching to these names and to NorsaVo.ZentaNex.AZ. Those screens also pick up BraneNo.JALVOTIXMax and jalriFenStateScratchPad where they use them. If this form stays behind, it either stops compiling once the old names go away, or it ends up as the only Arizona form outside the AZ namespace.

I'll keep the fix to a straight rename. I change the namespace declaration, the context-menu type, and every use of the error colour. A local alias or a shim type that keeps the old OLT names alive might look tempting, but it would leave two names for one thing and work against the point of the rename. The other forms make no such attempt, so this one should match them. I also keep the fully qualified NorsaVo.TalviRel. prefix the file already uses, rather than shortening references the way TELBEVIABankInfo does. That keeps the edit mechanical and easy to review.

The validation flow itself must not move. The date branch adds "Please Enter valid Date" and colours all three birth combos. The age check, which produces "Age must be 65 or over years when you are claiming other exemption", still runs only when blnErrFlag is false at that point. The duplicate-SSN checks against strssn, YNSsn and NYSsn keep their order and their message text. I am only swapping the colour reference inside those blocks, so the conditions, the messages and the "C" column stay exactly as they are.

Moving the namespace has effects beyond this file. Any caller that creates frmAZOthExemptioninfo through a using of NorsaVo.ZentaNex.DorreNex or a fully qualified DorreNex name needs updating, and I still need to find those call sites. If the form has a designer partial, it has to move to NorsaVo.ZentaNex.AZ as well, or the two halves will become separate classes. Embedded resources are probably keyed by namespace, so the .resx manifest name is worth checking too. I also need to confirm that nothing in the file still reaches for another OLT-prefixed TalviRel member that is being renamed.

For testing, the main check is that the project builds with no remaining OLT references in this form. Beyond that, a test or manual pass should open the form and confirm the context menu is attached. It should then submit an empty first and last name and confirm both fields show the error colour and the expected messages. An invalid birth date should colour all three combos. A birth year giving an age under 65 should produce the age message only when no earlier error was raised. Finally, the colour applied should equal BraneNo.JALVOTIXErrColor.